Picking a customer on this screen wipes every default filter on the product search list, not only the filter for the previously chosen customer. Whatever restricts that list to finished goods, and any restrictions the user set up, vanish as soon as the customer changes. The product list should still narrow to the selected customer's products when the customer changes. Everything else that limits the list should stay in force.

When the selected customer changes, the handler sets ProductsSearchListViewModel.SelectedModel to null and then calls Clear on DefaultWhereExpressions. If a customer is selected, it adds a new lambda matching CustomerIds against the ",id," form of the customer id. Clear is too broad. Conditions added elsewhere, probably including a finished-goods filter set up when the view model is built, are thrown away on the first customer change and never come back. The destinations list has the same kind of Clear, but the code right after it re-adds the not-deleted condition. The products list has no such re-add.

One fix would be to copy that pattern and re-add every product condition after Clear. That would duplicate knowledge of conditions that belong to other code, and it would still lose anything the user added. Instead I will keep the customer lambda in a field, _productsCustomerWhereExpression, and call Remove on that same instance before adding the next one. Remove relies on reference equality, so keeping the exact instance is what makes it work.

On the first change the field is null, and after a customer is cleared it still holds an old lambda that is no longer in the list. In both cases Remove should simply find nothing. I still need to check that the DefaultWhereExpressions collection type accepts Remove(null) without throwing. A test should select customer A and then customer B. It should assert that exactly one customer condition is present, for B, and that the other pre-existing product conditions are still there. Clearing the customer should leave no customer condition behind.